In the combat fighter info panel, the block that applies an "all_resist_down" effect keeps its scaled value in a throwaway local called `tmp`. That name says nothing about the value. I'd like it renamed to say what it holds, so the resistance math is easier to read and maintain, with behaviour left exactly as it is.

The present code checks whether the mapping entry for `stat.AsInt` holds an "all_resist_down" key. If it does, it reads that value as an int and scales it by 0.1f with a truncating cast. It then subtracts the result from the fire, dark, ice and light resistances. The local carrying that scaled amount is named `tmp`, so a reader has to trace the block to learn that it is the per-element reduction. That matters more here because the same value is used four times.

I'll give the variable a descriptive name, `resistDown`, which mirrors the key it comes from. I'll keep the reassignment in place rather than splitting it into raw and scaled variables or folding the cast into one expression, so the change stays a pure rename. The multiply-then-cast order, the truncation, the guard conditions and the four subtractions all stay identical. Nothing outside this block refers to the local, so no other code needs to change. A test, if one exists, should still show each of the four resistances dropping by the truncated tenth of the mapped value.